The model selection dialog has two problems. Confirming a model when the dialog lists by model, where no product series is shown, fails instead of keeping the series the page already had. In the spec-panel path, the IEC ladder options are decided for product ID 0 rather than for the chosen sub-model.

On OK, the dialog calls cmbxProductSeries.SelectedItem.ToString() without a check. Only the image builder mode fills that combo. When the dialog lists by model, SelectedItem is null and the call throws. My fix is to assign strProductSeries only when an item is selected, so the caller keeps the series it passed in. I prefer that to filling the combo in every mode, because series selection has no meaning there. I want to guard the other two combos the same way, but I'm leaving them alone until I confirm they are always filled.

In the spec-panel branch, the code sets resolution from drSel but never sets pProductId, so IsProductSupportsIEC is asked about 0. SetDescription reads the product ID from column 13 of the UnitInformation row. I'll read it the same way here with Convert.ToInt32. If that column can be empty, the conversion will throw, so that needs a look. Tests should cover two things: OK in model-listing mode keeps the incoming series, and choosing an IEC-capable sub-model in the spec-panel path shows lbLadder1.